The catalogue card template's builder methods carry the meaningless name Build3, so nobody reading the data template setup can tell what they produce. Give them a name that says they build the catalogue card, in line with the other view builders now being given descriptive names.

Today the DataTemplate for CatalogCard sets its Content to a factory that calls Build3, falling back to the captured serviceProvider when Avalonia passes none. That Build3 overload pulls the MainWindow out of the IRootObjectProvider and wraps the result of the other Build3 overload, the one taking a MainWindow, in a TemplateResult with a fresh NameScope. The name says nothing about the card. I'll call both overloads BuildCatalogCard, which matches the renames elsewhere such as Populate becoming BuildActorCard. I'm renaming, not merging them: the provider overload still resolves the root and the control overload in ViewBuilder still builds the button.

Behaviour stays the same: the null-provider fallback and the root! dereference are untouched. Every caller has to change together, meaning the template factory, the inner call and the ViewBuilder definition, and any other reference to Build3 still needs a search. A test that materialises a CatalogCard template and checks that the card comes back would cover it.